The grid column dialog for object creation no longer builds against the current topoGRAPH and MicroStation libraries. It still uses the old member names for the column angle unit, the angular unit, the column property type, and the file-list, open-mode and fetch options of the document dialog. Those names have been renamed or replaced. The dialog should compile again and behave as it did. Angle columns must still convert between degrees and grades, number columns must still get their dimension editor and rounding, and CSV import must still open its file picker.

This dialog keeps a "ParametersTable" that stores each column's type, precision and angle unit as integers. It casts those integers to ColumnPropertiesType and ColumnAngleUnit and branches on the result. For an angle column it picks an AngularUnit of DEGREE or GRADE. For a Dimension column it calls SetDimensionColumn and rounds typed values to the column precision. When the unit changes, the existing cells are converted with GmsToRadian or GradeToRadian. The CSV import path opens a MicroStation document dialog with FILELISTATTR_UPPERCASE and FILELISTATTR_SHOWRDONLY in ReadWriteCreate mode, then fetches the document with the Write option. None of those member names exist any more in the libraries we now build against, so the file fails to compile.

The fix is a straight rename to the current names. ColumnAngleUnit.DEGREE becomes Degrees and GRADE becomes Grades. AngularUnit.DEGREE becomes Degree and GRADE becomes Grade. ColumnPropertiesType.Dimension becomes Number. The open call uses FileListAttr.Default combined with OPENATTR_READONLY_OK and MSDocumentOpenMode.OPENMODE_READWRITE, and the fetch uses MSDocumentFetchOptions.Default. Other files in the same migration use these same names: Existing, DESIGN_FILES, ReadOnly, Default, and AngularUnit.Grade in place of Grads. I'll keep to that set so the whole codebase speaks one vocabulary. I don't want to add local aliases or wrapper enums to preserve the old spellings. That would hide the migration and leave two names for one concept.

The main risk is persisted data. The column type and angle unit come from int.Parse on stored values and are then cast. A rename is harmless only if the integer behind Degrees, Grades and Number matches what DEGREE, GRADE and Dimension had. I still need to check the enum definitions. If the ordering moved, existing tables would silently switch meaning, for example a number column read back as text. The same applies to the final else branch in the cell-update handler, which treats any unit other than grades or degrees as radians. That fallback must still be reachable only for the value it was meant for.

The document-dialog flags are not a one-to-one mapping, so I treat them as a behaviour question. The old call asked for uppercase names, showed read-only files, and opened in read-write-create mode. The new call uses defaults, allows read-only files, and opens read-write. The file is only read to get its name for DlgImportCSV, so read-write without create should be enough. The comment above the fetch still says the document is fetched for writing, though, and with Default it probably isn't. That comment needs a look so it doesn't mislead.

Beyond this file, the same renames have to go through every caller of these enums and dialogs. That includes command code that compares project angular units, the description-codes dialog, the Tg98 converter and the configuration loaders. Some of them also lose using directives that no longer resolve. Qualifying names such as PointCloud or Utilities may be needed where the removed namespaces made them ambiguous.

A test should pin down a few things. A degrees column parses "100" through GmsToRadian and a grades column parses it through GradeToRadian. Switching a column's unit rewrites every cell in the other unit with the column precision. A Number column gets the dimension editor and stores comma-typed input rounded with a dot separator. Switching from Text to Number still asks before wiping data. Finally, a table saved with the old integers should load back with the same column types and units.